The data loader is hard to read and carries dead weight. startLoad creates a deferred that is never used. The daily refresh check uses cryptic names (g, d) for the stored "1c_group" timestamp and its date, plus a redundant cast. I want this cleaned up for readability, with loading behaviour unchanged: lists still refresh once per calendar day or when a cache file is missing.

In startLoad I construct a CSharpDeferred.Deferred named deff, but the result comes from Deferred.Sequence, so deff is dead and can simply go. In the refresh check, g holds the "1c_group" pref read with getIntPref, which is the last refresh time in Unix seconds. d is the 1970 epoch advanced by that many seconds, and its Date is compared against DateTime.Today. I'll rename these to lastLoad and lastLoadDate so the comparison reads as intended. The explicit (double) cast on AddSeconds is unnecessary because int converts implicitly.

I'm deliberately not touching the logic. The file-existence checks that set load stay as they are, and so does the epoch construction, including its Kind and how it compares with local Today. Changing any of that would change behaviour, which isn't the goal here. A test only needs to confirm that a stored value from today skips loading, while yesterday's value or a missing file triggers it. The same kind of naming cleanup is happening in sibling window classes.